The girl-selection start scene carries an import of the `RobotType` namespace that nothing in the scene uses. It also names Garrimex types both ways, sometimes fully qualified and sometimes bare, even though the file already imports Garrimex. The new star-girl screens and the badge shop are written in the short style, and robot type is being reached through girl data. This scene should match that: it must build cleanly with no stray `RobotType` dependency and read consistently. Behaviour must not change: status display, sounds, model loading and cleanup work exactly as before.

The scene already opens with `using Garrimex;`, yet many calls still spell out the namespace. These include `Garrimex.GirlsStatus.StatusInit` and `StatusSet` when the status panel is filled, `Garrimex.Loader.Model.CreateInstance` for the 3D model, and `Garrimex.TouchEffect.Se` on the top and check buttons. They also include `Garrimex.BaseLoader.ClearAll(true)` in `OnDestroy` and `Garrimex.Loader.Atlas.Clear` in `GirlDelete`. Other lines in the same file, such as the `Loader.Atlas.Create` call that fills `GirlsPosMain`, already use the short form. So the file mixes two styles for the same types. At the top there is also `using RobotType;`, and none of the code I'm touching depends on it.

The work has two causes. The new code being added alongside this, such as the star-girl room and the badge shop, uses bare `Loader`, `DataVoices` and `OriginData`. It gets robot type through girl data and `OriginData.RobotTypeLabelName(dg.RobotType)`, not through a namespace import. A leftover `using RobotType;` is at best dead weight. If that namespace is being retired or renamed as part of this effort, which I suspect but still need to confirm across the project, the directive would stop this file from compiling. Removing it and shortening the qualifiers makes the scene independent of that namespace and consistent with its neighbours.

I'm choosing to drop the prefixes and rely on the existing import rather than go the other way and fully qualify everything. The short form is already the majority style here and in the new files, and the `Garrimex` import has to stay anyway. Adding a `using` alias would be more noise for no gain.

There is one exception. I'm deliberately leaving `Garrimex.Graphic.Clear()` in `GirlDelete` qualified. `Graphic` is a name that probably also exists in a Unity namespace, so the bare form could become ambiguous if this file imports that namespace now or later; I still need to check which Unity namespaces it actually imports. The qualifier costs nothing and makes the call's owner unambiguous. For the names I am shortening, `GirlsStatus`, `Loader`, `TouchEffect` and `BaseLoader`, I need to confirm that nothing else in scope resolves to the same simple name. That covers `System`, `System.Collections.Generic`, the Unity imports and anything `BaseScene` exposes as a member. A member or nested type with one of those names would silently shadow the Garrimex type. The unqualified `Loader.Atlas.Create` that already compiles here covers `Loader`, but the other three need a look.

Nothing should change at runtime. Every call resolves to the same method with the same arguments. The sound keys "Se/sysse0002" and "Se/sysse0003" are untouched, and the order in `GirlDelete` stays the same: clear the atlas, then clear graphics. The loop that clears the atlases and `DataVoices` for every other girl also stays as it is. I should also search other files for `using RobotType;`, since anything else still importing it would break the same way if the namespace goes.

The main check is that the project compiles with no ambiguity errors after the directive is gone. Beyond that, I'd exercise the scene by hand or with a play-mode test. Selecting a girl should fill the status panel both on first load and after switching girls. The model should spawn, and the top, left and right buttons should play their sounds. Leaving the scene should release its loaders, and deleting a girl should free her atlas and the others' atlases and voices as before.